Everywhere in the engine, singleton services such as SessionAssistant, FieldAssistant, FieldCamera and AudioAssistant are reached through the generic MonoSingleton<T>.Instance form. That makes call sites noisy and hard to read, and it clashes with code that already calls SessionAssistant.logic directly. The wanted outcome is that these services are reached by their own type name (SessionAssistant.Instance, FieldAssistant.HasInstance and so on) across the codebase, with gameplay behaviour left exactly as it is.

The snail moving coroutine goes through MonoSingleton<SessionAssistant>.Instance for every call. It spins on CanIWait, raises Matching, raises Animate around the move, then lowers both with -1. MoveTo checks MonoSingleton<FieldCamera>.Instance.IsFieldMoving. Nothing here is broken; the problem is the indirect spelling. The other singleton files I'm touching are the rainbow, transporter, generator, TryCrush, slot gravity and slot code, and they use the same pattern. I want call sites to read SessionAssistant.Instance and FieldCamera.Instance. That probably works because these classes derive from MonoSingleton<T>, so the static Instance and HasInstance are reachable through the derived type name. I still need to check that each service really inherits from MonoSingleton<T> rather than shadowing Instance with something of its own, because otherwise the meaning of a call could change.

This is purely a rename at call sites, and I am leaving the logic untouched. In the snail coroutine, Matching is still raised once and lowered once on both branches, and Animate is still paired around the move. In the other files, HasInstance teardown guards such as OnDestroy in Slot and SlotGravity must keep their checks. The same rewrite has to reach every remaining MonoSingleton<...>.Instance use in the project so the style stays consistent. A test should show that the Matching and Animate counters return to their starting values after a snail move, whether or not a target slot is found.